When a copyword table file has a column whose header is not in the known key list, loading it works, but saving it back writes every cell of that column as empty. The values in such columns are lost silently on each round-trip. The save should write back each row's original cell for any unrecognized column, so files holding extra columns survive a load and save unchanged.

Right now the loader maps each header to a field name. An unknown header becomes NODEFINE, and its case in the load switch does nothing. When the save reaches a NODEFINE column it appends an empty string, so the cell is blanked. Nothing keeps the original text, so the save has nothing better to write. I'll add a per-row map, cellList, keyed by the row struct the same way spaceList is. On load, the NODEFINE case stores that row's split line, thisLine. On save, the NODEFINE case looks up the row and writes cells[idx]. If the row has no entry, or idx runs past the stored array, nothing is appended, which matches today's empty output. cellList must be cleared wherever spaceList is cleared, so a reload doesn't keep stale rows. The same fix has to go into the other table loaders, which share this pattern.

A test should load a file that has an extra column with distinct values, save it, and check that those cells come back unchanged. It should also check that a short line with fewer cells than headers still saves without throwing.